The Account window on the Mac app opens the Preferences page in its web view, but the page does not know the user is signed in: it renders as a signed-out visitor even right after a successful login. The Contents window's web view has the same gap. Users who open Account from the app should see their own signed-in preferences. After they change something there and close the window, the app should read the activation state again, so changes made on the page take effect. The existing UI test should cover the signed-in view and the check that runs on close.

Right now the Account and Contents views build an NSUrlRequest for their URL. They set only a UI delegate and a custom user agent on the WKWebView. Nothing puts the sign-in credentials on the request, so the server answers as if nobody were logged in. The view models already expose AuthHeaderKeyAndValue. The fix is to set a navigation delegate on each web view that attaches that header, probably the existing WebViewNavigationDelegate that other views use. That seems better than adding the header only to the first NSUrlRequest, because links followed inside the page would then go out unauthenticated again. The account view also does nothing once the page has loaded. I want to hook UrlChanged to ViewModel.LoadedCommand.Execute, so the view model knows the page actually loaded. From there, closing the window can trigger a fresh read of the activation state, which shows the "Please wait..." panel.

One edge case matters. If the navigation delegate re-issues a request to add the header, the page could load twice, or loop. The test should prove Preferences is requested exactly once, with the header already on it. The close-time check should also depend on the page having loaded, which is probably why it goes through LoadedCommand and not straight through the close handler. I still need to check that LoadedCommand tolerates being called on every URL change, not just the first.

In the test I rename the case to mention signed-in pages and add a final "close" to the script. The assertion then pins three things in sequence. The Preferences page request is followed directly by the Account window opening. The web view dump shows the Preferences URL with "Account: Preferences Signed in." And closing the Account GeneralDialog opens the NSPanel with "Please wait...". The plugin's "-checkactivation" path still opens the Preferences URL in the browser, and I keep that assertion unchanged.